Carrying objects has several rough edges. If a rock breaks while the player is holding it, the player stays unable to glide until something else resets that. A box set to follow gravity changes instantly can throw during a gravity change if nobody has ever picked it up. A carried rock doesn't get the smooth follow-to-hand motion that other held objects get. A dropped object may also end up on the wrong sorting layer. Fix these so that breaking, carrying and dropping all leave the player and the objects in a sane state.

When a carried object is destroyed, the break path in PickableObject clears PlayerBehaviour.pickedUpObject, pickedObject and pickedUp. It does not restore PlayerBehaviour.canGlide. Holding a rock switches gliding off, so a rock that breaks in the player's hands leaves the player stuck without glide. The fix is to set canGlide back to true in that same branch, next to the other resets. A test should pick up a rock marked dontRespawn, check that pickedUp is true and canGlide is false, call Die, and then check that canGlide is true again.

During a gravity change, objects with instantChange read plyRB.gravityScale. plyRB is probably only set once an object has been picked up. A box that sits untouched with instantChange set would then dereference null as soon as currentlyChangingGravity goes true. I'll guard that branch with a plyRB null check. The other choice is to look up the player's rigidbody in Start, but that changes when the box starts following the player, and a guard is narrower. The same test can place such a box far away, turn on currentlyChangingGravity and assert that the engine records no exceptions. I should still check whether the non-changing path reads plyRB without a guard.

In the animationLerp blocks for both gravity directions, only plain objects and the handheld portal are moved toward the player. The rock is excluded from the first branch and matches none of the others, so it never moves to the hand. I'll add a rock branch that uses the same offsets as the portal, −0.18 and −0.24 with the y sign following gravity. On drop, the code sets sortingLayerName to "Player" and then sets sortingLayerID to 0. The ID write probably overrides the name, so the object lands on layer 0. Setting the name last keeps "Player" in place.